The one-line contact summary runs the postal code and the city together, for example "12345Berlin" where the comment promises "12345 Berlin". There should be a single space between them, and no stray space when one of the two is empty.

The summary for `contacts[0]` is built from the name, the optional street, and then a zip/city part. That last part is only added when `(ZipCode + " " + City).Trim()` is not empty. The trouble is in the appended text itself. `(ZipCode + " ").Trim()` adds the space and then trims it straight off again, and `City` is concatenated after the trim. So the separator never survives and the output reads "12345Berlin".

I'll append the same expression the condition already tests, `(ZipCode + " " + City).Trim()`. Condition and output then agree, and the trim removes the leading or trailing space when only one field is set. The alternative is to insert a space only when both fields are non-empty, which needs an extra branch and gives the same result. Tests should cover both fields present ("..., 12345 Berlin"), only the city ("..., Berlin"), only the zip ("..., 12345"), and neither (no trailing comma).